The loading screen has no flavour text while scenes load, so players stare at a bare screen. We want short, playful fish-themed messages ("Fish are waking up", "Swimming there", "Shopping" and similar) shown during loading, so the wait feels part of the game.

StringsConstants already gathers the user-facing text as public static readonly strings, for example GAME_SAVED and NO_VIDEO_AVAILABLE. There are no loading messages among them, so the text has nowhere to come from. I am adding the eight messages here, alongside the other strings, rather than hardcoding them in the loading-screen script, so that all display text stays in one place. The existing constants use upper-case names. The new ones are lower-case with a loading_text_ prefix, and two of them are misspelled (fishaerewakingup, cleantheoxean). The text values themselves read correctly.

Other code has to change too. The loading screen probably needs to pick one of these strings, likely at random, and put it in a UI text element while the load runs. That may mean collecting the strings into an array. A test should check that every message can come up, that a message is always shown during loading, and that the text is cleared or replaced when loading finishes.